Setting an element's surface or colour wipes out its current highlight region even when the call changes nothing and returns early. The highlight should survive these no-op updates and be cleared only when the displayed image is actually replaced, so it no longer vanishes unexpectedly.

Right now both `SetSurfaceWithColor` and the related canvas-drawing method set `highlightRegion` to an empty `System.Drawing.Rectangle` right after declaring their locals. That happens before any checks, so a call that ends up changing nothing still discards the highlight. In the drawing method there is a block with early `return`s before `width = source.GetWidth()`. When that block exits early, the highlight has already been lost even though nothing was redrawn.

I'll move the reset in the drawing method to just past those early returns, so it runs only on the path that really redraws from `source`. In `SetSurfaceWithColor` I'll drop the upfront reset altogether and rely on the code that actually swaps the image. I still need to check whether `ReplaceSurface` and the other branches there clear `highlightRegion` themselves; if any branch that swaps the image does not, it needs a reset. Tests should confirm that an unchanged call keeps the highlight and that a real image change clears it.